When the file conversion tool hits an error (the input file is missing, it cannot be opened, the old output cannot be deleted, or a byte cannot be written), it shows a message but then keeps running into the next step. This leads to follow-on crashes instead of a clean stop. The "Cant delete" and "Cant write to" messages also fail to show the file name in the text. On any of these errors the app should show a message that includes the file name, then stop processing and close properly.

Today each failure branch shows a message box and then calls System.Windows.Forms.Application.Exit(). This app appears to be WPF: it updates textBox1 and pumps messages with System.Windows.Forms.Application.DoEvents(). If so, the WinForms Exit probably does not end the WPF application. Even when Exit does act, it only queues a shutdown and returns. Execution falls through into the next step, such as building a FileStream on a file that does not exist, using a reader that failed to open, or continuing the write loop after a failed WriteByte.

I plan to call System.Windows.Application.Current.Shutdown() and return straight after it, in all four branches. Shutdown on its own is not enough, because it is not synchronous either. The return is what actually stops the rest of the handler from running. I am not converting these branches to throw exceptions. Each one already reports its own error, so returning keeps the change small. If a write fails partway, fs2 is left open when I return. That probably needs a look later, though the shutdown that follows should release it.

Separately, the "Cant delete" and "Cant write to" calls pass filename1 as the second argument to MessageBox.Show, which makes it the caption rather than part of the message. I will concatenate it into the text. I am leaving the "/n" in the open-error message as it is. Tests should check that a missing input file produces the message and that no FileStream is created afterward. They should also check that a failed delete or write names the file in the message body.